The configuration screens shown inside frmConfig's panel (the ConectorWebApi, Monitorador and Conector screens) each build their own underlined Century Gothic title, their own flat "Salvar" button and their own form styling (background colour, size, borderless) by hand. The copies have already drifted: the Save button on the ConectorWebApi screen is not anchored to the bottom, unlike the Monitorador one. I want all these screens to share one definition of that look, so a change to the title, the button or the screen style applies to every screen and they stay consistent.

Right now frmConfigConectorWebApi declares label1, lblClientSettings and btnSalvar as fields and builds them inline in InitializeComponent. Each title label gets AutoSize, a 14.25pt underlined Century Gothic font, white text and a location at y 7, with x 8 for the appsettings.json title and x 548 for clientSettings.json. The Save button is flat, 11.25pt Century Gothic, white, 100 by 32, at (16, 524), and wired to btnSalvar_Click. The form itself is then given AutoScale settings, the dark blue-grey background (49, 66, 82), a 1084 by 573 client size, no border, and its name as both Name and Text. The same blocks are repeated almost word for word in frmConfigMonitorador and frmConfigConector.

The trouble is copy-and-paste, not wrong behaviour on any one screen. The Monitorador button sets Anchor to Bottom and Left and this screen's button does not, so the screens already disagree. I plan to put three static helpers in the utility class under ConfigConectorWebApi.Class, the one that already mounts a form in a panel, because that class already deals with how these screens live in frmConfig. InitScreen applies the shared form look, AddTitle adds a title label at a given x, and AddButton adds a footer button with a name, text, x and click handler. A base Form class would be another route, but the screens already derive straight from Form and do their layout in code, so plain helpers fit with less churn.

This screen no longer needs the label fields or the btnSalvar field, since nothing else in the class refers to them after construction, probably apart from the click handler, which only needs the method. The components container and the Dispose logic have to stay here, because the ErrorProvider is created with this.components. In the Monitorador and Conector screens components appears to exist only for Dispose, so it can go there along with their own title, button and styling code.

Some edge cases matter. The title labels on this screen never had a Name, and AddTitle does not set one either, so nothing that looks labels up by name is affected. The button keeps the name "btnSalvar" and text "Salvar" because AddButton takes both. On this screen the button now gets the Bottom|Left anchor, which is a small, intended change in behaviour: if the form is ever resized it stays at the foot. I still need to check that AddButton puts the button at the same vertical position (524) and size as before, since the helper takes only x. InitScreen has to run after the controls are added, while layout is still suspended, just as the inline settings did.

The Monitorador and Conector screens switch to the same helpers. The Conector screen has several footer buttons (Adicionar, Editar, Salvar), so AddButton being x-driven matters there. The Conector grid also moves from typed column fields to Columns.Add, so I should check any code that used those fields.

A test should build each screen and check for two labels with the expected texts at x 8 and x 548 with y 7. It should find a control named btnSalvar with text "Salvar" whose click runs the save path, and check that BackColor, ClientSize, FormBorderStyle and Name match what each screen had before.